The job tests miss two things. A bullet that flies past its target and vanishes should leave no "Impact Effect" behind, and nothing checks that. The boss test also watches too few frames to reliably catch the boss drifting past its bound. Both should be checked.

In the bullet test, after "wait 2" I only assert that no "Bullet(Clone)" remains. A bullet that expires without hitting anything could still spawn an "Impact Effect(Clone)", and nothing would catch it. So I assert that Find returns null for that name right at that point, before the next "click" fires a new bullet. That keeps the check tied to the vanished bullet and not to a later one.

In Boss_StaysWithin285_AndProjectilesVanishPastTheirTarget, 150 frames after "hold right 0.2" is probably too short a window to see the boss move, super attacks included, and then turn back. I shorten the hold to 0.15 and run 250 frames. The per-frame bound check stays as it is, and so does its allowance of one step past the bound for a super attack. The tests lean on the Host commands, so I also want a misspelled swipe direction to fail before the mouse is pressed. The "near" listing should skip objects whose renderer is disabled, and a bad command line should print "not understood" instead of crashing the console.